Three metadata selector controls each carry their own copy of the logic that turns a metadata list response into a typed items collection. The copies have already drifted apart in small ways. The conversion should live in one shared place so all three controls behave the same and a fix only has to be made once.

This control, MetadataComboBox, and the control in SolreTro.Windows.Controls all build the items the same way. Each creates an ObservableCollection of the item type through Activator and reflection. It unpacks each Any in the response's ListItems into a graph object with mapper.Map<object>, skips nulls, and maps the rest to itemType. The copies already differ slightly: this one falls back to an empty RepeatedField<Any> when the response is null, while the others use Enumerable.Empty<Any>(). A fix in one copy would not reach the others.

I'm lifting the loop into a public static MetadataListItems.ToTypedList(IMapper, GetMetadataListResponse, Type) next to the SolreTro.Windows.Controls control. I'm making it a static helper, not a base class, because the controls probably derive from different WPF bases. This control keeps creating the mapper from mapperGenericProvider and assigns the returned list to ItemsSource. MetadataComboBox can drop its now-unused usings. A test should check three things. A null response yields an empty collection. Items that map to null are skipped. The result is an ObservableCollection of exactly itemType.